There is no coverage today for a graph that sits in a zone section of the real start and is filled when the scene's loading fills its objects. We want a test showing that the player-detection node finds the player's head and chest by bone path, and that a counter node builds its ports on waking and publishes its starting value. That is the path the game actually takes, and it can break without any test noticing.

The other suites are moving away from hand-built rigs and toward driving the real start. They use Play.ToGame, Play.ToMenu and Play.Do for keys and clicks. The graph tests near this spot still build graphs in isolation, and none of them places a graph inside a zone section reached through ToGame. In that setting DetectPlayerNode has to resolve the player's head and chest bones against the real player. CounterNode also builds its ports only when it wakes, which is after Scenes.Deserialized runs over the graph's object. If the order is wrong, either node can fail.

I am writing a test that resets TestWorld and enters the game through Play.ToGame with a Play.Zone(1, 1) section. Inside that section the graph gets a DetectPlayerNode and a CounterNode with init 4, is activated, and is marked as deserialized. The test should pin down that the counter's "value" DataPort<int> reads 4 and that Host.Exceptions stays empty. An empty exception list is the only sign that the bone lookup succeeded, since a failed lookup would throw.